When the game restarts, the player's own entries on the news page can read differently from how they looked when they were first recorded. A restored entry should show exactly the text it had during the session, so the news history stays consistent.

On a fresh start, InitialiseNewsArray walks lastActionArray and puts each non-NONE entry back into the news through AddActionToNews. It does not reuse the text the entry was saved with. It builds a new text from the action type and data through GenerateLastAction. Anything that text depends on at generation time can change between when the action happened and the restart, and then the rebuilt text no longer matches. The fix is to pass the stored lastActionDesc instead. That it is reliably filled by AddLastActionPlayer and persisted with the other fields still needs a look, as does what older saves without a description would show, probably an empty string.

The existing test checks that a Levelled_Up entry ends with its data value and a formatted timestamp. That passes whether the text is rebuilt or restored, so it proves nothing here. I'll record a Complete_Theme and a Complete_DailyPuzzle action with data 346, then tap "commenting_64" to change state mid-run. I'll capture NewsItems before saving and restarting, and assert that the restored items equal the captured ones. I'll keep the content check "1-01" on the second item and add "8-05" on the first.